The form's reset code sets NumericUpDown1 to zero by converting the string "0" to a decimal at runtime. This is roundabout and keeps a dependency on the VisualBasic runtime helpers. Zero should be assigned directly, with the same reset behaviour.

When this form clears its fields, it empties TextBox5 through TextBox7, sets DateTimePicker1 to DateAndTime.Today, and sets NumericUpDown1.Value through Conversions.ToDecimal("0"). The same reset happens in two places: one unconditional block and one inside a branch. Parsing a constant string into a decimal every time is pointless, because the result is always zero. It also ties this code to Microsoft.VisualBasic.CompilerServices.Conversions. The designer file is being cleaned the same way: its Font constructors get a literal 0 in place of Conversions.ToByte("0"), and its using directive goes away.

I'll assign the literal 0 in both spots. The int converts implicitly to decimal, so no cast or suffix is needed, and the value stays zero. I leave DateAndTime.Today alone, so this file probably still needs its VisualBasic imports. A test only needs to confirm that both reset paths leave NumericUpDown1 at zero.